The test host builds doors whose gate never stops the party. In the tests, a shut door on the tile ahead is no obstacle: the party simply walks through it. The game itself refuses that step. So the fire-camp and map tests only pass because the fake door is too permissive. The built door should block movement while it is shut, as a real door does. The tests should then show that a step into a shut door is refused, and that the party gets through only after the door's lever opens it.

Today the host's door gets a plain gate BoxCollider at the default center, on the default layer. The party's PlayerMovement is given ground and navigation masks but no door mask. So ReturnPlayerFacingDoor, which casts its ray at rayCastHeigth 1.5 on doorLayerMask within 3, never meets the gate. Stepping into a shut door succeeds. That is why ACampKitUsedAtADoorIsRefused and the map test can walk straight into the door's tile.

I'll give the gate a center at 1.5 up and put it on a dedicated door layer, 13, beside the existing layer constants. I'll also set the party's doorLayerMask to that layer in BuildPartyNavigation. I'm matching the game's own ray instead of adding some test-only blocking rule. That keeps the host faithful to PlayerMovement, and Door itself decides when the gate is enabled. The gate should be on while the door is shut and off once it has opened.

The existing tests then need a way to open their doors. BuildLever is already there, keyed by its target's name, so I'll make it public and point a lever at the built door. The fire-camp test should pin down three things. First, the camp kit is still refused with its message. Second, a step toward the shut door leaves the party at (3, 0, 3). Third, after clicking the lever and letting the game run for a while, the step lands inside the door area. The map test clicks the lever before its run and walk. I should probably check that the lever position I choose (3.5, 0.5, 4) is clickable from the party's spot and doesn't itself block the path.